The "no value" members of our enums are spelled inconsistently: AgentAI.AgentClass uses none, while District code refers to both None and Null. Please unify them under a single NONE spelling so the sentinel reads the same everywhere and stops causing confusion.

This tutorial builds m_AgentsHaveFastTraveled by looping over every AgentAI.AgentClass value and adding a flag for each index except the sentinel. Later it loops again, skips the same sentinel, and reads the flag at index i before looking up the agent with AgentAI.GetAgent. Both loops compare against AgentAI.AgentClass.none. Once the member becomes NONE, both comparisons must change together, or the file stops compiling. Nothing else here needs to change. The existing comment still holds: the flags line up with the enum indices only if the sentinel is the last value.

I am choosing a rename over keeping aliases. Aliases would preserve the mixed spellings that prompted this. The same update probably reaches sCamera and InfoManager for District, and ReviveTutorial's skip condition should compare against NONE as well. Other users of these members probably need a project-wide search. A test should confirm that the project builds and that the tutorial still excludes the sentinel class when it checks agents.